A stage-change criterion evaluated over the whole record, restricted to a seasonal window and summarised either by an exceedance percentage or by the mean, does not yet give a proper result. It should report the summarised stage, the matching flow from the rating curve, and its own analysis code, so users can rely on it.

The criterion is built from a change specification on "Z", a 1–5 March season and an exceedance value. Only two exceedance forms come up: a percentage such as "40", and "-50", which the test comments treat as taking the mean. This combination probably has no working path in the evaluation yet. It needs an analysis code of its own, and I expect "QCEFPZ". Evaluate has to work out the per-year stage statistic, rank it across the years (Weibull, as the comment's "rank 2.4" for 40 % suggests) or average it, and then convert the stage back to flow through the rating curve. Returning only Z would leave Q unset, and other criteria read Q from the same result.

The test builds its data with MarchWeek(True) and models stage as 100 + Q / 10, so flow and stage can be checked against each other. The per-year stage values of 100, 100.3 and 100 are the ones RateOfChangeOfStage refers to. For the mean case, the average of those is 100.1, which matches the expected Z of 100.1. For 40 %, the test pins the ranked stage at 100.12. In both cases Q must equal (Z − 100) × 10 within tolerance, and the result must be a single record.